When a driver creates a job while offline and keeps its detail screen open, the job should still show there once the network returns and the server's id replaces the offline one. Today that reload can lose the job, so the screen stops showing it.

In the job detail activity, OnModifiedOfflineJob checks whether the shown job's JobId equals offlineJobId. If it does, it reloads _theJob from the service using serverJobId and calls RefreshActivity. RefreshActivity reloads by _jobId, though, and that field still holds the offline id. The offline record has probably been replaced by now, so the refresh looks up an id that no longer resolves and the screen loses the job. Setting _jobId to serverJobId before the refresh keeps both fields on the server id. That fixes the cause in one place, instead of having RefreshActivity guess which id to trust.

The existing create-job test goes through the UI, so I'm extending it. It turns the network off before creating "Yard sweep", opens the job, and then turns the network back on. Once the server logs the creation, it waits a moment and asserts that the screen still reads "title: Yard sweep". That pins down the swap while the detail view is open.